The panel placement code in PlaceWindow uses names that do not fit what they hold. "panelView" is actually the window, "dumpBarWidth" is misspelled and vague, and "dumyFrame" hides that it is the frame used to reset the panel. Anyone reading the placement logic has to decode these. The code should read clearly, and its behaviour must not change.

PlaceWindow takes the first screen's frame and reads PanelWindow into a local called panelView, though it is the panel window itself. It builds a 30 by 30 frame in the top-right corner called dumyFrame. It then computes the real frame: X sits half the bar width in from the right edge, and Y sits a full bar width below the top, both rounded. It sets alpha to zero, sets the corner frame, sets the real frame, and brings the panel forward. The names are the only problem. dumpBarWidth reads like a typo for a dump bar, and dumyFrame hides that its purpose is resetting the panel before the computed frame is applied. I'll rename them to panel, barWidth and resetFrame, which matches the existing comment about the corner frame resetting the panel.

I won't restructure the method, for example by dropping the two-step SetFrame. The comment says the reset step is intentional, and this is a clarity pass only. The arithmetic, the 30f value and the call order stay exactly as they are. The same clean-up is probably worth doing in the panel controller's fields and Show parameter so the naming is consistent. There is no behaviour to test. A check that the computed X stays 1125 for a 1440-wide screen with a 300-wide panel, as the comment says, would confirm nothing moved.